The page for picking an order's items shows nothing useful: no title, no cancel or OK buttons, and no item list. It should behave like the other pages. The title should be the unit ID, with the standard cancel item, an OK top button, the header, and one chooser per item row.

This page class has the pieces for its layout already: InsertList builds one chooser entry per item row and returns how many rows it added, or 0 when the order has no items. OnCancel and OnOk exist as handlers, and m_strVEID holds the unit ID. What it lacks is an override of InitializePage that puts these together, so the page is probably never laid out. The sibling pages are getting the same kind of override. I follow their order: back button without message, title, cancel menu item with WKT 37769, spacer, OK top button with WKT 282, SetHeader, the content, and ResumePageLayout on RootElement.

This page needs no company switch or extra menu entries, so I call InsertList and ignore its return value. An empty order simply shows no choosers, and OK stays on OnOk. A test should check the title, that both buttons are present, and that the number of choosers matches the item rows, including zero.